On a PointGray camera, setting the white balance mode to "On" or "OnePush" through setParam has no effect on the camera. Only "Off" takes effect. Users who pick automatic white balance keep whatever mode the camera was already in. The chosen mode should actually be applied and read back the same.

In the PointGray caller's parameter-setting code, the white balance property is fetched. If it is present, autoManualMode is cleared and then a switch runs on m_strWhiteBalanceAuto. The comment there admits that only the "Off" case sends the change. For "OnePush" and "On", prop gets onePush or onOff adjusted, but cam.SetProperty is never called, so the change is dropped. The fix is to call SetProperty in those cases too and to update the comment. I'm not restructuring the switch into a single trailing SetProperty, because "Off" already handles its own send.

The test class has no test for any of this, so I'll add one. It inits a PointGray station, reads the params, sets the mode to "On", writes it, and then reads the params back. It asserts that m_strWhiteBalanceAuto comes back as "On". The getParam side probably derives that string from the camera's onOff state; that is worth a look. A finally block restores "Off" and uninits the camera so later tests start clean.